The note detail page does not agree with the rest of the app on two shared values. It checks the reading mode against enum members that differ from the ones the settings page stores, and it marks deleted notes with a sync-operation value from an older enum. The chosen reading mode (browser or simple text) should always render correctly, and deleted notes should be queued for sync the same way as everywhere else.

Right now the page that shows a note branches on `_obritiaConfigs.ConfigsData.ViewMode`. It compares against `NoteContentViewMode.Original` for the HTML browser path and against `TextView` for the simple text path built by `ObritiaSimpleTextViewModeParser`. The settings page is moving to `WebBrowserViewMode` and `SimpleTextViewMode` for the two items it offers. So this page has to compare against those same members, or a user's choice will not reach the renderer. I'm renaming the members on both sides instead of mapping between old and new names, so there is one vocabulary for the mode.

One thing still needs a look: whether the stored config keeps the enum's underlying values across the rename. If it doesn't, an existing saved setting could land on the wrong branch. If the stored mode matches neither member, this page takes neither branch.

On delete, the page sets `Deleted = true` and also sets `SyncOperation`. It currently uses `DataSyncOperation.DeleteNote`. The category queries elsewhere now filter on `SyncOperationTypes.Delete`, so I'll use that type here, which needs the `Obritia.Models.SyncModels` import. I'm keeping the `Deleted` flag, because the note list queries still filter on `Deleted != true`.

A test should pin down two things. First, each mode picked in settings renders through the matching path on the note page. Second, deleting a note stores the same sync-operation value that the sync code probably expects for a delete, which still needs confirming.